The lot logic hardcodes its game-balance numbers: 5 items per level, a 25-item cap, 10 items per medal step, a top level of 5, and a doubling of income during general cleaning. The same figures are typed out again in level unlocking, the item cap in Increment, clamping when a save is loaded, the debug level setter and both coin paths. The shared game tables already hold these values. The lot code should read them from there, so tuning a value in one place changes lot behaviour everywhere and nothing silently drifts out of sync.

The lot class works out progression from raw literals. availableLevel is itemCount / 5 and levelItems is itemCount % 5. isMaxed and Increment both check itemCount >= 25. The save loader clamps itemCount to 0..25. DebugSetLevel clamps to 0..5 and sets items to newLevel * 5. The medal getter divides the clamped medalItemsCount by 10. The displayed cpm is doubled with 2f while general cleaning runs, and Step doubles the cleaning portion of coins with 2. None of these figures is bad on its own. The trouble is that most of these rules are repeated in several places, and the doc comments describe them as design rules, not local choices.

The root cause is simple duplication. If a designer raises the cap or changes items per level, someone has to find every copy. The displayed cpm and the coins actually paid out in Step rely on the same "times two" being kept in step by hand, and the comment there says as much. The Tables class already serves as the source for zone and lot data. So the right move is to point these expressions at named values in Tables: LotItemsPerLevel, MaxLotItems, LotItemsPerMedal, MaxLevel and GeneralCleaningCpmFactor. Defining private constants in this class would only move the duplication, because the values are meant to be shared game tuning. I expect Tables already carries them, but I still need to check their types. Mathf.Clamp and the division and modulo in availableLevel and levelItems need integers for the item and level values. The cleaning factor multiplies a float in both places, so either type works there.

I am deliberately leaving the medal clamp upper bound of 50 as it is. It means "five medal steps", so it is tied to the medal enum's range and not to one of these tables. Replacing it with a product of constants would invent a relationship I have not confirmed. The doc comments keep their worked examples (12 items give 2, 27 is Silver). They are illustrations of the current values, and I accept they go stale if the tuning changes.

There is an edge case I have to watch: the constants need to stay mutually consistent. The max item count should equal items per level times max level. With the current figures, 25 equals 5 times 5. If Tables ever breaks that, availableLevel could point past the level array, or DebugSetLevel could produce an item count above the cap. I won't enforce it here, but it is worth an assertion or a test. The load clamp must use the same cap as isMaxed and Increment. Otherwise a saved count at the old limit could sit just above the new one.

No other file needs editing if Tables already defines these values. The comments stay accurate for the present numbers.

Tests should pin down the boundaries with the current values. availableLevel and levelItems should be right at 4, 5, 12 and 25 items. isMaxed should flip exactly at the cap. Increment should redirect to medalItemsCount once itemCount reaches the cap. Loading should clamp out-of-range item counts. DebugSetLevel should clamp and set the item count to exactly unlock the chosen level. The medal thresholds should land at None, Silver and Treasure for 9, 27 and 50 or more. The shown cpm during cleaning should equal the factor Step applies to cleaning-time coins.